The restart check in the process communication code stores "the target process is null or has exited" in a flag called isTargetProcessOpen, so the name says the opposite of what it holds. Readers are misled about when a restart happens. Behavior should stay exactly the same; only the meaning should read correctly.

In the restart check, after the stopwatch guard against restarting before _settings.delayBetweenRestartAttempt has passed, a boolean is set to true when _targetProcess is null or HasExited is true. If that read throws, the exception is swallowed and the flag stays false. When the flag is true, the code calls RestartAndResendMessages and OpenTargetProcess. The logic is right, but the flag is named isTargetProcessOpen, which reads as the reverse. Anyone scanning "if open, restart" would think it is a bug and might "fix" it by negating the condition, which would break restarts.

I could invert the assignment and the check to match the old name. But renaming the local to isTargetProcessClosed is simpler and leaves the logic alone, including the false default when HasExited throws. The variable is local, so nothing else has to change. No new test is needed. Any existing test that checks a restart fires only after the process exits should still pass unchanged.